The example's command script can "press" things no player could press. A click names any object and public method and calls it by reflection, and a set command writes fields straight into scripts. Because of that, tests pass for buttons that are hidden, covered by a lock overlay, or not wired up at all. Clicks should go only through real, visible, uncovered buttons, by name (click BUTTON). Tests also need to set the screen size (screen WIDTH HEIGHT). Show should also report the UI scaler's match, whether the XR view is on, and where the XR demo's joystick walker is.

Right now "click OBJECT METHOD [ARG..]" finds the active object and scans all its components for a public instance method with that name and argument count. It converts the string arguments with Enum.Parse or Convert.ChangeType and invokes the method. "set OBJECT FIELD VALUE" writes a public field in the same way. The only check is that the object is active. So a test can call MenuManager.OnClickPlay, or Shop.SelectCharacter with an index, even when no button calls that handler. It can also do so while a lock overlay lies over the item. The tests end up checking the scripts, not what a player can reach.

I'll replace both commands with "click BUTTON". It looks the object up with EngineHost.Find and needs a Button component on it. The object must be active in the hierarchy. If Kit.Overlays maps it to an overlay that is active, the click is refused. Then it invokes button.onClick and runs one frame. Every failure, whether the object is missing, has no Button, is inactive or is covered, prints the same "no active button NAME" line and runs no frame. Since onClick.Invoke is no longer a reflection call, I catch any Exception directly instead of unwrapping a TargetInvocationException. I log its type, its message and the button name so the test output shows which press failed. The frame still advances after a handler throws, as it did before. The System.Reflection import and the To converter go away.

I could keep reflection and add visibility checks on top. That would still call methods no button is bound to, and it would not know which overlay covers which item. Binding the listeners in the scene builders, through Kit.Bind and NewButton with a UnityAction, matches how the inspector wires the real scenes. The covering relation becomes data in the scene builders. Toggle-style controls such as the play mode are no longer field writes. They become buttons whose listeners set menu.playMode, so "set" has nothing left to do.

The new "screen WIDTH HEIGHT" command parses two ints and passes them to EngineHost.SetScreenSize. It probably matters for the CanvasScaler's match and the portrait/landscape logic. I still need to check how Execute reports a bad number. Show will now print, for every active object with a CanvasScaler, its matchWidthOrHeight in invariant culture. It will also print "xr view: on/off" from XRSettings.enabled. A small Position helper prints the tagged Player and the object named JoystickWalker, and skips either one when it is missing, so scenes without them print nothing extra. The usage string has to list the new commands.

Other code has to change with this. Every scene builder has to create named buttons bound to the handlers the real scenes use. Lock objects have to be registered in Kit.Overlays over the items they cover. The menu tests move to button names such as PlayButton, ObjectivesPlay, TimeAttackMode, Character1Select and UnlockCharacter1. Any test that counted on pressing through a lock now has to set up a state where the lock is hidden. The shop test, for example, now raises playerLevel to 7 before unlocking the character. I'll still have to look over the other test files and scenes for old-style click and set lines.

Tests should pin down several cases. A covered button is refused and its handler does not run. A hidden button or a non-button object prints the refusal and does not advance the frame. A throwing handler is logged with the button name while the frame still runs. Screen resizes change the reported ui scaler match. Show prints the xr view state and the joystick walker position in the XR demo scene.